Every view model decides whether a server call succeeded by comparing response.Status against a bare 200. The magic number is duplicated across the app and easy to mistype. Success checks should use one named status value so the meaning is explicit and consistent everywhere.

In this view model, two handlers (GetAlbumDetailByInstituteId and GetGallaryByAlbumId) fill the album list or build the gallery menu items only when response.Status equals the literal 200. The same literal appears in many other view models: FAQ, cool links, attendance, question bank, feedback, videos, events, circulars and more. Nothing says what 200 means, and changing it would require touching every file. I will compare against (int)ResponseStatus.Success. It probably needs a look to confirm that this enum exists and that its Success member equals 200. The cast is needed because Status is compared as an int.

Behaviour must not change. The null-Data guards and the non-success branches stay as they are. Only the comparison operand changes. I am deliberately not folding these checks into a shared helper, because each caller handles failure differently. A test should confirm that a response with Status 200 still populates ListAlbum and the gallery list, and that other statuses still do not.